Two database maintenance actions fail in common cases. The backup action always errors on databases that use the simple recovery model, because it tries a log backup that such databases cannot take. The "clear all data" action stops partway when a table referenced by a foreign key comes before its child table in catalog order, leaving the database half-emptied. Backups should succeed whatever the recovery model, and clearing should empty every user table regardless of foreign key relationships, with constraints still enforced afterward.

The backup builds one batch. It switches to master, does a full backup of DBname to the chosen file, then does a log backup to the same file. The comment already admits that the log step fails under the simple recovery model, so the whole ExecuteNonQuery call errors even though the full backup probably already completed. I'd rather make the log step conditional in the same batch than drop it, so full and bulk-logged databases keep their log chain. I'll use databasepropertyex with the 'Recovery' property. The name goes into an N'...' literal through QuoteText, not QuoteName, because there it is a string argument, not an identifier.

The clear routine runs a cursor over sysobjects user tables and runs delete on each one in catalog order. A parent table that is deleted before its children raises a foreign key error. The error is then caught below and the rest of the batch does not run. Working out a dependency order in the cursor is more work and can break on cycles. Disabling all constraints first with sp_MSforeachtable 'alter table ? nocheck constraint all' avoids that. I then re-enable them with 'with check check constraint all' so they are trusted again. Once every table is empty, the check should pass.

Edge cases: sp_MSforeachtable is undocumented, so that needs a look on the target SQL Server versions. If a delete fails midway, the re-enable step does not run and constraints stay disabled. I'll update the comments to match. Tests should cover backup of a simple-model database and clearing a schema whose parent sorts before its child. They should also confirm afterward that constraints are enabled and trusted.